When running under Mono, a failed connection to SQL Server does not get the friendly "sunucuya ulaşılamadı (adres, örnek adı, port ya da güvenlik duvarı)" message. Users should see that same guidance whether the app runs on .NET or Mono, because they cannot act on an unexplained error code.

The switch maps SqlException numbers to Turkish messages. An unreachable server is recognised through several numbers: -1, 2, 26, 53, 64, 40, 10060, 10061 and 1225. Mono's managed SNI reports a connection it cannot establish (SNI error 40) with error number 0. That value matches none of the cases, so the user gets whatever the fallback after the switch produces, probably the raw message. The fix is to add 0 to the unreachable group and leave a comment saying where it comes from, so nobody later removes it as meaningless.

Matching on message text would break with other locales, so keying on the number fits the existing pattern. One edge case: 0 might be used for other failures too. Putting it in this group is probably still the most useful choice, since the new connection tests drive the real flow through a stub SQL server. A test should pin down that a failed connect under Mono shows the unreachable text.